The zone-limit camera code carries several misspelled identifiers. They make it hard to read and easy to misuse. The public property `positinCameraLockZone` and the public method `SetCammeraLook` are called from other classes. There are private helpers with clumsy names (`ClamOnLine`, `CreateBoxsColliders`). Please fix these names so the API reads correctly, as `positionCameraLockZone` and `SetCameraLook`, and update every caller so the project still compiles. Camera and zone-limit behaviour must not change.

The limit unit exposes `positinCameraLockZone`. Its getter returns `camLockZone.position` when the lock zone exists. It also has two private helpers. `ClamOnLine` clamps a proposed position onto the line zone points, and `CreateBoxsColliders` builds edge colliders when there are more than three points. The zone manager has a public `SetCammeraLook` that stores the `CameraLookPlayer`. All of these are typos. Nothing is broken at runtime, but the misspellings spread into every caller and make searching for them unreliable.

I'm doing a plain rename rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing, and the callers are few. The zone manager reads and assigns the property in its lock-setting path and in `PutCameraToUnitZone`. The camera look player calls `zone.SetCammeraLook(this)` during setup. Both need updating in the same change. The private helpers are only used inside the limit unit: `OnResetUnitLock`, the collider setup and the move-clamping branch.

While I'm in the clamping branch, I'll fold the temporary `res` into a direct `return clampLine - pos`. `lastMoveOffset` is still assigned first, so the order of side effects stays the same. I should also grep for reflection, `SendMessage` or serialized references that might use the old member names as strings, because the compiler won't catch those. No new test is needed beyond a compile check. One useful check is that the camera still snaps to the lock zone position after `PutCameraToUnitZone`.